The preview cleanup handler is named PreviewForm_Shown, but it is hooked to the preview form's FormClosed event and runs when the preview closes. The misleading name invites mistakes, such as moving the cleanup to open time. Rename it to describe when it actually runs.

In PreviewReport I subscribe a handler to the FormClosed event of the preview form, and that handler is named PreviewForm_Shown. Its own comment says it runs when the preview closes, so a regeneration while the preview is open still finds the current valve and drawings. The name says the opposite of the comment. Someone reading it might think the cleanup runs on open and reorder code to match. Nothing is broken at runtime, because the subscription is correct. Renaming it to PreviewForm_FormClosed follows the usual sender_Event pattern, and I'm choosing that over moving the handler to the Shown event, which would clear state too early.

The other report classes have the same mismatched handler, and one has a property comment that names it. I'll rename those together so grep stays consistent. The method is private static and attached only here, so nothing else should break. A test could check that after the preview closes, the report state (current project, sizing, drawings) is cleared, and that it is still set while the preview is open.